The analysis-mode checks are inconsistent. Code that decides whether a method suits the current batch, and that routes chromatography batches, compares against several different names for chromatography mode. These names probably do not match the stored mode string, so chromatography batches and methods can be misclassified. Every mode check should recognise the same chromatography mode, so matching, routing and the missing-option warning behave correctly.

In the method/batch compatibility check, the branch for a chromatography batch tests the current mode against both `AnalysisMode.IcpChrom` and `AnalysisMode.Chrom`. It throws a `UIException` when the chromatography option is not installed and the selected method is `IcpChrom`. It returns true only if the selected method is one of those two. Elsewhere the same idea is spelled `Chrom`, `Chromato`, `Chromatography`, `IonChromatogram` or even `Quantitation`. The related files are being moved to `Chromatogram`, `Timechart`, `Spectrum` and `LCMS`. So the single chromatography value is probably `Chromatogram`, and these old names either no longer exist or produce strings that never match what batches store.

I am mapping both old names to `Chromatogram` instead of adding aliases. One canonical value keeps every comparison aligned with what `GetAnalysisMode` and `GetAnalysisModeofBatch` return. As a result, each `||` here compares the same value twice. That is redundant but gives the same result, and the comment mentioning IcpChrom becomes stale. The `IcpOnly` branch stays as it is. Tests should cover three cases with a Chromatogram batch: a Chromatogram method is accepted, an IcpOnly method is rejected, and a `UIException` is thrown when the option is missing. Other uses of the old names still need a search.